Several background models (the application update model, trace route, configurations and modification status) each carry an identical hand-written State property with its StateChanged event. The copies can drift apart. I want the change-notification behaviour written once and shared, and it must keep announcing only real changes.

Right now the application update Model keeps a private States field and a public State property. Its setter raises StateChanged only when the new value differs from the stored one. The same block is repeated in the TraceRoute and Configurations models and in Modifications' Status. Any fix or tweak to that logic would have to be made four times. I'll pull it into one generic base, Stateful<TStates>, constrained to struct and Enum. Each model then derives from it with its own enum, and Path and CorruptedModification stay on their classes. I prefer inheritance to a helper object that each model would have to wrap, because it keeps State and StateChanged as public members under the same names. Callers that read State or subscribe to the event should keep compiling, though that still needs a check.

In the generic base, the comparison becomes state.Equals(value) instead of !=. The behaviour should be the same: setting the current value stays silent. The initial value is still default(TStates), so it is whichever enum member has value zero. A test should confirm three things. StateChanged fires once, with the new value and the model as sender, when the state changes. It does not fire when the same state is set again. It also does not fire when the default state is set on a fresh model.